The scene-name constants in ConstantKey.SCENE have names that don't match the scenes they point to. MiniGameNoa means LemonIQTest, and MiniGame2048 means TomatoJigsaw. This makes every call site confusing. Each constant should be named after its scene, and all callers should use the new names.

Right now ConstantKey.SCENE holds Home plus six constants whose identifiers are leftover labels: MiniGame, MinigameMoveup, MiniGame2048, MiniGameNoa, MiniGameBong and MiniGameInvader. Their string values are TomatoFeeding, TomatoCrazy, TomatoJigsaw, LemonIQTest, LemonTrap and LemonInvaders. The selection popups, the TomatoFeeding replay path and the Host scene builders' Name fields all go through these unclear names. A reader has to look up the mapping every time. I am renaming each constant to match its string value and leaving the values unchanged, so scene loading behaves the same. I considered keeping obsolete aliases, but that would keep the confusing names alive, and these are compile-time constants inside one project.

Every reference has to move with the rename. That covers PopupSelectLemonsMiniGame, PopupSelectTomatoMiniGame, ReplayGame in TomatoFeeding, and the Host scene classes (LemonInvadersScene, TomatoCrazyScene, TomatoFeedingScene, LemonTrapScene, TomatoJigsawScene, LemonIQTestScene). The compiler will catch any I miss. A test should check that each constant's value stays equal to its scene name.